The accessibility manager wrapper gives app code no way to register a listener, so the app never learns when the native SDK changes its accessibility mode. Apps need to register a listener and receive each mode change, and an empty native mode should arrive as null.

Today the accessibility manager class in this file only has a constructor that passes psdk_value to its base. Nothing lets managed code hand a listener down, although NativeSdk exposes addAccessibilityListener, which expects a shared holder around a native adapter. I follow the pattern the commerce listener already uses: build one block holding a control block and an adapter, with the adapter inline at +12. That means calling MakeAdapterBlock with the AccessibilityListenerAdapterVtable, binding a converter that wraps the app's listener, assigning the shared pointer, passing it with GetAccessibilityManagerPointer(Target), and freeing the local holder once the native side has its own reference. The vtable's release routine frees the two GC handles at +16 and +20 of the block, so the adapter has to stay at +12 to line up.

This pairs with the new Connect on the SDK interface, which uses the same shape. The registration must outlive the manager wrapper, because a listener added inside a using block still has to fire after the manager is disposed. Tests should check that a mode change reaches the listener after that, that disposing the delivered mode drops NativeSdk.Alive by exactly one, and that an empty native mode arrives as null.